The UI tests reach the application's GLOBAL module through a long reflection expression, written out inline wherever a test needs it. New tests for the system-settings setup screens need more from that module. Before opening a screen they must call its routines, such as building the user-rights table, and they must also read its fields. Tests need one short, shared way to do both, so that they stay readable.

SysUi is the base class for these UI tests. It already has small reflection helpers: one resolves a form's default instance from the Forms property by name, and Ctl finds a control by name. The GLOBAL module has no such helper. The shift-rights test in SystemSetTests gets the module's type from the Main_Form assembly under the name "Restaurant_POS_F_PayBill.GLOBAL" and reads Q_Line_User with GetField. The new setup-screen tests also need to invoke a method, CreatTable_Q_Line_User, before logging in the default user. Copying that chain into each test would spread the type-name string around.

I'll add a shared Glob(name, ParamArray args) to SysUi. It looks the name up with GetMethod and invokes the method statically with the arguments. If no method has that name, it reads the field of that name instead. Keeping one entry point for both suits tests where call sites are mostly one line. The edge cases are accepted as they are. GetMethod throws if a name is overloaded, a missing field name throws a NullReferenceException, and args are ignored on the field path. The rights test becomes a single Glob("Q_Line_User") call. It should still find the shift screen hidden once the rights row is removed.